The `focusedprecedentitem` handler names its parameter `myii`, which says nothing about what it holds. The same handler in the other view is being tidied at the same time. Give this parameter a meaningful name that matches the other view, so both read alike, with no change in behaviour.

In `framedetvente`, `focusedprecedentitem(object myii)` returns early when the argument is null. If the argument is a `SpinEdit`, it casts it to `txted`, takes its parent, and walks back to the previous item that has a non-negative TabIndex so it can focus that item. The problem is only the name: `myii` says nothing, while the local `txted` already reads well. The sibling method in the Galvalia view is being renamed to `champ`, and its local to `txted`, so I rename the parameter here to `champ`. That keeps the two handlers parallel and makes later comparison easy.

This is a pure rename. The null check, the `is SpinEdit` test and the cast all just switch to the new name. I have to catch every use of `myii` in the method body, including any further down that I haven't checked yet. Callers pass the argument by position, so they probably need no change, but a quick search for named-argument uses is still worth doing. Behaviour should be identical, so the existing focus-navigation checks should pass unchanged. There is nothing new to pin down beyond the build still compiling.